The fallback scores are tied to ShowFactor. This covers the base DU score when the mission isn't completed, the base fitness score when no rewarded video was used, and the first two FTUE fitness entries. ShowFactor is meant for the show side, so any change to it silently shifts these fitness and DU numbers. These fallbacks should be a fixed 20, independent of the show tuning, and the doc comment should say so.

Right now the DU score path sets `_score = ShowFactor` when `DuMessionCompleted` is false. The fitness path does the same when `FitnessRVUsed` is false. `PlayerFTUEFitnessScore` also starts with two `ShowFactor` entries, and the summary comment describes the fallback as "otherwise ShowFactor". So one show-related value quietly controls the floor of two unrelated scores and the tutorial fitness curve. It is also unclear whether `ShowFactor` is even usable in a field initializer, depending on how it is declared. I want these to be a plain 20, matching the intended tuning.

I could add a new named constant for the fallback. But the neighbouring ranges, `Random.Range(40, 70)` and `Random.Range(50, 80)`, and the rest of the FTUE arrays are all literals. So a literal 20 keeps the style consistent and keeps the change small. Bonuses are still added on top, and per the comment the total is capped at 100, which 20 plus bonuses respects. I should still check the other uses of `ShowFactor` so the show scoring itself is untouched. A test should pin down two things: with the mission incomplete and no RV, IAP, or style bonuses, the DU base is exactly 20, and with no fitness RV, the fitness base before the Doctor purchase bonus is 20.